The helper that closes message boxes and stray forms while a test runs, and collects the message texts, lives inside this test project's environment fixture. That ties it to this one project. It can also only close extra forms by matching an exact type from a list. I want the test file to rely on the common test support shared across projects for this. Each test should be able to decide what happens to any other form that opens. The tests for services, carriers, the on-screen keyboard notice and the global database check must keep asserting the same message texts and return values.

Right now `Entorno.Cerrando` starts a WinForms timer that fires every 150 ms while the action runs. On each tick it walks `Application.OpenForms`. For every form whose type name is "MessageBoxForm", it reads the non-public `msgbox_text` field by reflection, or falls back to the form's `Text`. It adds that string to a list and closes the form. Any other form whose type is in the `params Type[]` list also gets closed. The timer is stopped and disposed in a `finally`, and the list of texts is returned. Several tests in this file use it: the services login that opens a `Servicios` form, the bad portal user, the keyboard toggle, the service request helper, and the global base check.

The trouble is where the helper sits and what shape it has. It is a static on the environment fixture, so other test projects cannot reuse it without copying it. The `Type[]` filter also only allows "close forms of exactly these types". I am moving to `ConDialogos` from `Pruebas.Comun.Dialogos`, imported statically next to `Pruebas.Comun.BaseDatos`. Instead of a type list, it takes a callback for the other forms. For the services test I pass `f => { if (f is Servicios) f.Close(); }`. Everywhere else no extra forms need handling, so I pass `null`. A callback is better than keeping a type list because the test decides what to do with each form. The `is` check also matches subclasses of `Servicios`, where the old exact-type `Contains` did not. Once every caller is moved, I delete `Cerrando` from the fixture so there are not two ways to do this.

I still need to confirm a few things in the shared helper. It should return the message texts in a form that `Single()` and `Assert.All` work on. It should read the text the same way, so that "No es posible obtener carriers.", "No hay teclado en pantalla en este equipo." and "La conexión pertenece a la base global." still match. It should accept `null` for the callback without throwing. It should also stop its polling even when the action throws. If it polls on a timer the way the old code did, the action must still run on the UI thread so the timer ticks while a modal box is open.

The existing tests mostly pin this down already. The services test must still come back with an empty folio and `idcaja` 911, which only happens if the `Servicios` form really gets closed. The carriers test checks how the single message starts, and the global-base test checks the exact single message. The keyboard test checks that every collected message is the expected notice. If any of these hang or gain extra messages, the new helper does not behave like the old one.